On Mono with libgdiplus, converting some pictures goes wrong. A GIF (8-bit indexed) or a TIFF made by another program is not written out as a real TIFF. An ICO made from a JPEG does not hold PNG data the way it does on Windows. Conversions should give the same files on both platforms.

Right now the converter opens the source with new Bitmap(source_img_path), keeps that bitmap as theBitmap, and saves it with the codec found by GetImageCodecInfo(MimeType). On Mono, the saved output depends on what the opened bitmap carries over from its source. libgdiplus will not save an 8-bit indexed picture as TIFF, and it also fails on some TIFFs written by other programs. When the ICO target gets a bitmap that still has its decoder state, it does not come out as PNG data. My fix is to make a plain in-memory copy, new Bitmap(opened), inside a using block so the original is disposed. I do this once when loading, for the ICO case. I do it again right before saving when MimeType is "image/tiff", because theBitmap may have been replaced after loading.

I'm choosing a copy over special-casing pixel formats because the copy covers the indexed case and the odd-TIFF case together. Tests should check two things. First, a GIF converted to TIFF reloads with RawFormat Tiff, and its path shows up in the log. Second, a JPEG converted to ICO reloads with RawFormat Png.